On the activate-recording-profile action page, the buttons for changing the target and the recording profile do not follow the availability of their commands. Users should see them enabled exactly when picking is allowed, consistent with the rest of the page. The view should also still build now that its view model sits in the views namespace.

Right now the view binds both the target button and the recording-profile button to `ChangeTargetCommand` and `ChangeRecordingProfileCommand` with `BindingOptions.PreserveNonReadOnlyControls`. As I read that option, the binding probably leaves the control's own enabled or read-only handling alone instead of driving it from the command. That means the two `SimpleButton`s inside the `GarvanexIconTextEditButton` wrappers can stay clickable, or greyed out, regardless of whether the command can run.

I'll switch both bindings to `BindingOptions.Enabled` so the button's enabled state tracks the command. I still need to check how `Enabled` behaves when the page is read-only, and how `HardCommand` with a null can-execute reports availability.

The view model now lives in `Garvanex.Shell.Views.DetailViews.Action`, the same namespace as this view. So the using for `Garvanex.Shell.ViewModels.DetailViewModels.Action` is redundant and likely points at a namespace that may no longer exist. I'll drop it, and I still need to check other files for leftover references to that namespace.

A test should pin down that each button is disabled whenever its command is unavailable and enabled otherwise, including on a read-only page.